When a finder's settings list the same filter in more than one of a type's filter groups, the filter panel for that finder breaks. For example, a "Name" free-text filter appears both in the default group and in a "More" group. After searching and tapping Filter, the panel no longer offers the "Filter by distance" option that normally follows the configured filters. Settings like this are valid content, so the filter panel should build completely whenever a filter appears in several groups. The distance filter in particular must stay available.

Each builder method for a filter control creates a control whose ClassId is made from finderDisplayName and filter.Param. Some also add a suffix such as the day name or the item value. The method then registers a starting value under that ClassId in one of the per-type state dictionaries, such as GeneralFilterKeyValue, DateFilterKeyValue, FromDateKeyValue/ToDateKeyValue, DayOfWeekFilterKeyValue, TimeLowerKeyValue/TimeUpperKeyValue, MultiSelectFilterKeyValue, CheckboxFilterKeyValue or RadioButtonFilterKeyValue. Every one of these registrations uses Dictionary.Add.

The ClassId does not include the group, so a filter listed in two groups produces the same key twice. The second Add throws ArgumentException. Building the panel probably stops at that point, or the exception is caught further up and the rest is skipped. Either way, the distance filter that comes after the configured filters never appears. Every builder has this problem, not only free text, because they all register the same way.

One option is to remove duplicate filters before the UI is built. That would quietly change what the settings say to display, and it would have to happen wherever the groups are walked, which I'd still need to check. Another option is to put the group into the ClassId. But other code parses the ClassId by splitting on "|" to recover the finder and param, so I would have to review every event handler and every query builder that reads these keys. The narrowest fix is to stop treating a repeated key as an error at registration. I'll assign through the indexer instead of calling Add. TryAdd or a ContainsKey guard would also avoid the throw. The indexer, though, resets the entry to its starting value every time a builder runs, which keeps the registration meaning "this control starts in its default state." It also stays uniform across every dictionary, including MultiSelectFilterKeyValue, where the stored value is PrevalueSelected rather than a blank.

Edge cases: both controls for a duplicated filter now share one dictionary entry, so whichever control changes last determines the value. That sharing is outside this fix and may need a look on its own. Ordering also matters. Several builders register the default first and then apply a pre-selected value, for example by setting Text or checking the selected item. That step probably goes through a change handler that writes the same key. The second build therefore resets the key and then reapplies the same pre-selection, so the stored value still ends up reflecting it. For the check-box, radio and day-of-week builders, the keys carry the item value or day as a suffix, so each item behaves the same way. The radio group's "None" entry is treated like any other key.

Nothing outside these registrations should need to change. Code that reads the dictionaries already works with one entry per key. I should still scan this file for any other Add on these dictionaries that I haven't touched, including one in the distance filter's own setup, so the same failure can't come back from a different control type.

The test should recreate the real situation end to end. It starts the backend, edits the stored finder settings so one type's FilterGroups contains the same FreeText "name" filter in an unnamed group and in a group named "More", and launches the app with a location. It then navigates Clubs → Facilities → Find Facilities, waits for the result count, taps Filter, and asserts that the "Filter by distance" label is present. That label is the observable sign that the panel was built through to the end.